Quiz results can be narrowed to a level, but passing a category has no effect: the query still returns rows from every category. Stats per category, such as finding the best or worst category, need results filtered by category, alone or combined with a level.

The results query in DBStatsManager only looks at quizzLevel today. If it is not -1, it selects from QuizzResult where QuizzLevel matches. Otherwise it falls to the else branch. A categoryId value is available at this point but is never used, so any caller asking for one category gets all of them. That probably distorts the per-category validation counts that MainManager uses for best and worst category.

I treat -1 the same way for both values: it means "no filter." That gives four cases. Both set, so match on QuizzLevel and CategoryID together. Level only. Category only. Neither, which keeps the existing else path. I write explicit branches with fixed query strings rather than building the where clause from pieces, to keep the parameter order right and follow the existing style. A test should check all four combinations, and in particular that a category-only call returns rows from every level.